In the output matrix of models that have a ducker and SPL, routing the SPL output into AFC, ANS or AEC and then switching that block on removes the wrong inputs from the mix. Inputs routed into ANS are dropped, while inputs routed into SPL stay in. The wanted behaviour is the reverse: inputs feeding SPL leave the mix, and ANS inputs stay unless ANS itself is switched on. This matters because the matrix currently produces a mix that is wrong and misleading.

When the SPL output is flagged as feeding a block and that block's switch turns on, this view loops over the input channels up to BasicConfig.ModuleInfo.InChnnNum. For each input selected in InANSMixerValues, it clears the matching MixerValues entry. If any InANSMixerValues entry is set, it also clears SPLValue. The SPL block's input selection is probably held in InANCMixerValues, since the route itself is checked against InANCrouter, which lives on the same ANC naming. So the code is reading the ANS selection where it means the SPL one. The same copy-pasted block appears in three handlers here. Two sibling views carry the same pattern, and one of them uses GetInputChan indexing. All of them need the same swap to InANCMixerValues. Keeping the loop and only changing the collection is the smallest fix, and it leaves each handler's structure intact. A shared helper might be tidier, but that refactor belongs elsewhere. The explanatory comments should name InANCMixerValues too, and one comment that says ANS should say SPL.

A test should use a ducker model such as SMART AVA 8x8 with InANCrouter at 0. It should put input 1 into SPL and input 2 into ANS. Then, for each of AFC, ANS and AEC with entry 17 set, it should switch the block on and assert that mixer input 1 is cleared. Input 2 should be cleared only when the block is ANS. Finally, the test should restore the router and module.